On this node, the right-click menu offers "DRV Signals" but has no way to open the OPC signal picker. A Signals_Command handler exists but no menu item points to it. Users should be able to pick OPC signals from the same context menu, as they already can for driver signals.

GetContextMenu builds a GoContextMenu with Copy, Cut, DRV Signals, Properties and Force. The doc comment says plainly that Signals_Command is not wired to any menu item. So the handler that opens ShowSignals is dead code, and the only picker a user can reach from here is the DRV one. The fix is to add an "OPC Signals" MenuItem bound to Signals_Command. I put it right after "DRV Signals" so the two signal pickers sit together, and I update the comment so it says which item opens which picker. I keep the existing handler rather than writing a new one, since it already finds the view and calls into MainForm.

The sibling node class needs the same DRV and OPC entries and handlers so the two menus stay consistent. A test should confirm that the OPC handler opens the signal picker. It should also confirm that picking a tag writes it onto the node, the same way the DRV picker tests do.